The customer picker in the VIP form only carries each customer's name and cell phone. Nothing ties a listed row back to a specific customer record, so two customers with the same name cannot be told apart once one of them is picked. The list should also hold the customer's ID alongside the name and phone number. It should still show the name to the user, and picking a row should fill in the same phone number and selected-number label as it does today.

Right now the background load selects Name and CellPhone from customers_list, keeping only rows where CellPhone is not empty, ordered by Name. Each row is a two-element string array. The completion handler builds a ListViewItem from the name and adds the phone as a subitem. The selection handler reads the phone from SubItems[1] and the name from the item's Text. The customer's ID never enters the list, so a selected row cannot be resolved back to a record.

I am adding CustomerID as the first column of the query. Each row becomes a four-element array: a blank leading string, then ID, name and phone. The blank first cell is there because the columns are meant to be a hidden first column, a hidden ID, the visible Name, and a hidden phone number. Since the array already matches that order, the completion handler can just build the ListViewItem from the whole row. I prefer that to adding subitems one at a time. The selection handler then reads the phone from SubItems[3] and the name from SubItems[2].

The ListView's column definitions probably live in the designer file. They still need a look to confirm there are four columns in that order, sized so only Name shows. If the columns don't line up, the wrong text appears. A test should check that selecting a row sets SelectedPhoneNumber, MaskedTextBox_Phone and Label_Container_SelectedNumber to the correct phone and name, and that the ID is present at SubItems[1].